The FREngine wrapper for ITiffExtendedParams does not build as it is. Its __CreateInstance factories construct ITiffExtendedParamsInternal as if it were nested inside the class. The public Dispose() also calls Dispose(disposing: true), but no Dispose(bool) overload exists. I want the wrapper to compile and keep working the same way as the other FREngine interface wrappers.

Both __CreateInstance overloads, the IntPtr one and the __Internal one, currently construct global::FREngine.ITiffExtendedParams.ITiffExtendedParamsInternal. That nested name does not resolve. The concrete implementation probably lives directly in the FREngine namespace, so the fix is to reference global::FREngine.ITiffExtendedParamsInternal. I still need to check where that type is declared and that it has constructors taking (void*, bool) and (__Internal, bool). The __Internal struct is still reached as ITiffExtendedParams.__Internal, so that reference stays as it is.

Dispose() calls Dispose(disposing: true), and nothing defines that overload. I'll add a public virtual Dispose(bool disposing) with an empty body. That matches what the sibling wrappers get, such as IPDFPicture, IJpegExtendedParams and IScanManager, and lets subclasses override it. Making it abstract would instead force every implementer to supply one. A test should construct the wrapper through both __CreateInstance paths, check that the result is an ITiffExtendedParamsInternal, and check that Dispose() runs without throwing.